Callers that need a team's full member details can only get the member ids and then look up each teammate by hand. They want one call that fills a caller-owned array with copies of each member's info, so stored team data is never shared or mutated.

Today `GetPartyInfo(team_id, int[])` fills an id array and returns the member count. `GetTeamMateInfo(id)` returns the stored `MONSTER_TEAM_MEMBER_INFO` object, or null. I am adding an overload that takes a `MONSTER_TEAM_MEMBER_INFO[]`. It reuses the id version into a scratch array of `DEF_MONSTEAM_PARTY_MEMNUM` entries, then copies each found teammate into `member_info[i]` with `CopyTo`. I copy instead of handing back references so a caller editing its array cannot change the stock. That means `MONSTER_TEAM_MEMBER_INFO` needs a `CopyTo`, and it probably relies on the new `CopyTo` methods on `USER_ITEM_DATA` and `USER_PERSON_ITEM_DATA` for its nested item fields.

There are two edge cases. The caller must supply an array with entries already allocated. An id with no stock entry is skipped, so that slot keeps whatever it held, and the count still includes it. Tests should check four things: the copied values match the stock, the filled entries are separate objects from the stored ones, a missing member leaves its slot untouched, and the return value equals the id version's count.